When saving the account to disk fails partway, for example because a read-back or decrypt check throws or an I/O or access error occurs, `TokenStore.Save` returns false but leaves a stray `.account-….tmp` file in the account folder. Failed saves should clean up after themselves so junk temp files don't pile up over time.

Right now `Save` declares `tmp` inside the try block. It writes the protected bytes to a GUID-named temp file in the target directory, reads that file back and unprotects it, and then moves it over the real file. If anything after the write throws, the catch filter (which includes `IOException` and `UnauthorizedAccessException`) returns false. Because `tmp` is scoped to the try, the catch cannot see it, so the temp file is left behind. Every failed save can leave a new one, since the names are unique per call.

I'll move the declaration above the try, starting as null, and assign it inside the try. In the catch I'll call `TryDelete(tmp)` when it is non-null. It stays null if the failure happens before the name is built, for example when creating the directory fails. `TryDelete` is best effort, so a failed delete can't turn into a second exception. I'm not wrapping the cleanup in a finally, because a successful move leaves nothing to delete. A test should force a failure after the temp file is written, then assert that `Save` returns false and that no `.account-*.tmp` file remains.